The in-app purchase handler no longer compiles against the current profile manager. When a theme purchase is processed, it records the purchase in PlayerPrefs and then unlocks the theme if its status still reads as locked. The locked-state name it compares against no longer matches the profile manager's ThemeStatus enum, which now uses the same "closed" naming as the other status types. Purchase handling needs to build again and keep its behaviour: a newly bought theme that is still locked gets opened, and one that is already available is left alone.

Every theme purchase path in InAppManagerScript works the same way. The loop over all themes, the loop over j, and the single-theme branches for themes 1 to 4 each set "ThemePurchased" plus the index to 1 in PlayerPrefs. Each then reads profileMan.GetThemeStatus for that index and calls ProfileManScript.GetInstance().OpenTheme only when the status equals ThemeStatus.eLocked. The problem is that the profile manager's status names have moved to a shared vocabulary, and eLocked is no longer the right member. In GUILevelSelectMenuScript the level check now uses LevelStatus.Closed instead of Blocked, and the trophy menu compares against LevelStatus values in place of a separate TrophyStatus. So the locked state for themes is now ThemeStatus.Closed, and every comparison here has to follow.

I am doing a direct rename in each comparison rather than restructuring the logic. One could fold the repeated blocks into a single helper, or drop the status check and call OpenTheme unconditionally. The first would change more than this task needs. The second would alter behaviour if OpenTheme has side effects on a theme that is already open, and I would have to check that first. Keeping the guard and only changing the enum member means the control flow and the PlayerPrefs writes stay exactly as they are now.

The main thing to get right is meaning, not just compilation. Closed has to mean the same "not yet available" state that eLocked meant. If the reworked ThemeStatus split locked into more than one state, or reordered values, a plain equality check could skip some themes that should open. That needs a look in ProfileManScript. There are six call sites in this file, and missing any one of them leaves the build broken. The other callers being updated at the same time, the trophy and level menus, MarkTutorialShow's new third argument, and MenuManScript.State.Unknow, suggest other files also need searching for old enum names.

A test should cover both cases. After a purchase, a theme whose status is Closed should end up opened. A theme that is already open should not have OpenTheme called on it. In both cases the ThemePurchased flag should be set.